The Hint button in Spider Solitaire misses moves that are plainly available. If a face-down card happens to be one higher and of the same suit as the face-up card below it, the whole column is ignored. For example, with a face-down 5♠ under a 4♠ and a 5♥ elsewhere, no hint appears. Hint also never suggests moving only the lower part of a run onto a matching same-suit card, even when that builds a longer run or finishes a King-to-Ace sequence. Players then think they are stuck when they are not. Hint should find both kinds of move.

Today `FindHint` takes each column's bottom card and calls `GetTopValidCard` to find the head of the movable run. If that head is face-down, it skips the column. `GetTopValidCard` probably climbs while the order is valid and does not care whether a card is face-down. So a face-down 5♠ above a face-up 4♠ becomes the "head", and the column is dropped even though the 4♠ can move onto a 5♥. The fix is to keep the climb but then walk back down through the children past any face-down cards, stopping at the bottom card. I'll put this in a small helper so both searches use the same notion of run head. The existing `isFacedDown` check still covers the case where the bottom card itself is face-down.

The second gap is that the only source card ever considered is the head. Moving a lower part of a run is sometimes the right play. With K♠ down to 2♠ in one column and 3♠ 2♠ A♠ in another, nothing can take the 3♠, and there is no empty column. But A♠ onto 2♠ completes a full suit.

I don't want to suggest every split, because a split that breaks a long run to make a shorter one is a bad hint. So I'm adding a second pass, run only after the first finds nothing. It walks each column from the card under the head downward, looks for a best target via `BestTarget`, and requires the target to be the same suit. It also requires that the destination run, plus the cards brought, be longer than the whole run being left. The cards brought appear on both sides, so this reduces to comparing the destination run's length with the number of cards that stay behind. That number is `(card.CardSlot - head.CardSlot) / NUM_CARD_COLUMNS`, assuming slots step by the column count per row, as the existing modulo logic implies. A length helper that uses the same run-head logic covers the destination.

Running the first pass before the second means existing hints keep their priority. The column-exclusion filter is now needed twice, so I'm pulling it into a helper too. I also need to update the doc comment to describe the second pass.

There are a few edge cases to watch. A destination whose bottom card is face-down gets a run length of 1, which only matters if `BestTarget` accepts it; that needs a look. The loop over children stops at null, so a single-card column simply adds nothing. Ties between candidates are resolved column by column, top to bottom, matching the existing scan order.

Tests should pin both cases. For the face-down case: a column of face-down 5♠ over 4♠ next to a 5♥ should give a hint from slot 10 to slot 1. For the split case: K♠ through 2♠ in column 0, and face-down 5♦, 4♦, 3♠, 2♠, A♠ in column 1, with enough foundations full. That should give a hint from slot 41, the ace, to slot 110.